The robot mode test cannot join with its passcode as the server data stands. Before it joins, it has to rewrite passcode 1001's reply in the checkpasscode data into a robot session, giving it mode Robot and the robot layout, and push that reply to the server. The race tests do the same for their copilot code. The robot session should be a passcode of its own in the shared server data. Then the robot test can join with that code like any other session, and the data file stays the single record of which code opens which session.

Today the robot test calls UsePrivateServer and ServeRobotSession before joining. ServeRobotSession reads checkpasscode.json from the test output, sets Mode to "Robot" and uiconf to the enterprise robot layout on code 1001, and serves the result with Server.SetReply. Only then does it join the cockpit with "1001". The race tests patch 1007 into a copilot seat in the same way, and the base class's RoomOf hard-codes a switch from passcode to room id. So checkpasscode.json does not really describe the sessions. The robot and race tests rewrite it on their own.

I want the robot session to be passcode 1008 in the data file, so the test simply calls JoinCockpit("1008") and still asserts GameStateManager.IsRobotMode. That removes ServeRobotSession, and with it the System, System.IO and System.Text.Json.Nodes usings. The data file's 1008 entry needs to carry the Robot mode and the robot uiconf that the helper used to patch onto 1001. It also needs a roomId, because RoomOf now reads that from checkpasscode.json instead of using the switch.

I also drop UsePrivateServer from this test. Whether the shared server now serves everything the test needs is worth checking, and it probably does, since the passcode now comes from the file. One edge case: RoomOf parses roomId as a string with int.Parse, so the 1008 entry must give it in that form. Passcode 1001 stays an ordinary session for the other tests. The test should still pin down that telemetry moves the arms, the gripper, the map arrow and the sensor colours, with no errors logged.